Running the tool with a channel ID that isn't in the config still goes ahead. The fields stay null and the project files get updated anyway. Comments in the XML also crash it. An unknown channel should report an error, leave every file untouched, and signal failure.

Today the channel loop casts every child of resources to XmlElement. Any comment node therefore throws. The same cast-and-break pattern in the path-settings reader has the same problem. When no element's CHUJIAN_CHANNEL_ID matches args[0], the loop just ends and the update runs with null values. I'll skip comment nodes in both loops. After the channel loop, I'll throw an ArgumentException if CHUJIAN_CHANNEL_ID is still null. Throwing, rather than returning early, sends the failure through the existing catch, so the "Error =" line is printed the same way as other failures. In that catch I'll also set Environment.ExitCode to 1 so scripts can detect the failure.

In the package-name step, the FileStream and StreamReader stay open until after the Replace calls, and the comment says Replace can throw. I'll close them right after ReadToEnd so a failure there doesn't leave the handle open.

For the test, I'll turn the existing missing-AppParamConfig.xml case into a theory and add an unknown channel ("no-such-channel") with no file deleted. Both cases must print "Error =", and the byte snapshot of the whole tree must be identical before and after.